The "이월/마감" menu in the main window still offers "사업장관리", which opens the MOVEOFFICE business-site management screen. That entry should no longer be reachable from the menu. Users should see only the carry-over and closing functions under "이월/마감", ending with "사업장마감".

The menu definition array has an "이월/마감" row that lists "사업장관리" as its final entry. The name-based dispatcher also has a matching case that builds a MOVEOFFICE with name, this, id and Dbconn, checks can_open(), and then calls show_child. To drop the feature from the UI, I remove the string from the menu row and also remove the dispatch case. That way no dangling branch is left that could still be hit if something passes that name. If I removed only the menu string, the case would be dead but misleading. If I removed only the case, a click would fall into the default branch, which compares the name against diagram_names.

I leave the MOVEOFFICE class alone, since other code may still use it. That probably needs a check before anyone deletes it. The "환경설정" menu still has "사업장변경", which is a separate entry and stays. A quick check should confirm that the "이월/마감" menu builds without "사업장관리" and that "사업장마감" still opens ENDING.